The Add export rule cmdlet no longer builds. Its call to InvokeServiceMethod is ambiguous among the base cmdlet's service overloads. It should compile again and keep sending its add request through the configuration service, as the sibling Get, Set and Remove export rule cmdlets should.

Right now ProcessRecord hands InvokeServiceMethod an untyped lambda, svc => { ... }. The base cmdlet offers several InvokeServiceMethod overloads, each taking an Action of a different service interface. The lambda names no parameter type, so nothing tells the compiler which overload is meant. In the Set cmdlet the body casts svc to IExportRuleService, and a cast like that fits any interface, so every overload is a candidate. The compiler reports ambiguity instead of choosing one.

I'll declare the parameter explicitly as IConfigurationService. That selects the configuration overload directly, which probably routes through the configuration service proxy as before. I could wrap the lambda in a cast to Action<IConfigurationService> instead, but a typed parameter is shorter and reads the same. IConfigurationService lives in ZalriVio.PowerShell.Configuration, so this file needs that using. The Get, Set and Remove export rule cmdlets need the same edit. A check should confirm that the cmdlet compiles and that its request still goes to the configuration service.